Sparkline locations are tracked inconsistently. When sparklines are created, relocated through the group's location setter, or moved individually, each sparkline's cell is stored as a bare CellRange with only Row2/Column2 set. Meanwhile the reading code (Location getters and area-containment checks) reads those same fields back. This ties sparkline placement to a different range type than the rest of the sheet uses and is fragile. Sparkline positions should be stored and read as ordinary single-cell ranges, so that creating, moving, reading and hit-testing sparklines all agree on the same row and column.

Today every place that assigns a sparkline's cell builds a default CellRange and fills only Row2 and Column2: the group creation loop, the group Location setter that walks the new areas, and the single sparkline Location setter. Every reader then pulls Row2/Column2 back out, either to build a CellRange5 for a RangeImpl or to test containment against a list of CellRange5 areas. The start fields of that CellRange are never set, so the value only works as long as every consumer knows to look at the "2" fields. Everything around it already speaks CellRange5 (row, column, rowCount, columnCount), so the odd encoding is an island.

I want Sparkline2.Range to hold a CellRange5 describing a one-by-one cell, built with new CellRange5(row, column, 1, 1), and all readers to use Range.Row and Range.Column. That is simpler than keeping CellRange and fixing the readers, and it means the value stored is the same shape the getters already construct. I change writers and readers together, since a half-migration would silently read zeros or the wrong field. Whether Sparkline2.Range already has a type compatible with CellRange5, and whether the sparkline serializer or any other code outside this file reads Row2/Column2 from it, still needs a look; if Range is declared as CellRange, its declaration and those consumers have to move as well.

Edge cases: the single-cell location path where source is one cell and location is one cell; the group relocation loop that stops once i reaches the sparkline count, leaving extra area cells unused; multi-area locations. Tests should create a group over several rows and columns, read back each sparkline's Location and the group Location, assert the rows and columns match what was set, relocate the group and a single sparkline and reread, and check that the containment helper finds sparklines inside a given area and rejects ones outside it.